The payment-document procedure is declared as RegisterPaymentDocument, but the rest of the program refers to it as pro258v2. Its cursor helper is pro258v2__default, and callers such as the enrolment web service probably call it by that name. Until the class answers to pro258v2, those references do not resolve and payment registration cannot be reached from them. The procedure's behaviour should stay as it is.

The procedure class is a GXProcedure named RegisterPaymentDocument. It has two constructors. The parameterless one creates its own GxContext, loads the data stores and sets the theme. The other takes the caller's IGxContext and sets IsMain to false. A static method builds a new instance, copies the twenty parameters (aP0_DCrUsuCod through aP19_CobAnoCob) into the AV fields and runs it. The thread entry point casts stateInfo back to RegisterPaymentDocument before calling executePrivate.

The helper's comment calls it the helper of pro258v2 and ties it to RegisterPaymentDocument. By the usual class__default pairing, the procedure itself has to be called pro258v2. I could keep the old name and add a wrapper or alias, but GeneXus resolves procedures by generated name, so the simpler fix is to rename the class in place. That means updating both constructor names, the local type and the new expression in the submit method, and the cast in the thread entry. The local variable objRegisterPaymentDocument can keep its name because it is only local. The cast in particular must change: a stale type there would fail at build time, before the thread ever runs. Any remaining reference to RegisterPaymentDocument elsewhere in the project still needs a look. A test should build the project, then call pro258v2's static entry both directly and submitted, and check that a payment for a given month and year reaches TCobros and Pagos as before.